Each test fixture (package tab, properties dialog, targets, project settings) copies the sample solution into its temp directory with its own hand-written code, and each one builds the .sln path itself. These copies differ slightly. I'd like one shared way of doing it, so every fixture sets up the sample the same way and the setup is easier to maintain.

Right now the package tab test's constructor uses a private recursive Copy helper. It mirrors data/sample from VisualStudioHost.Root into _dir.Posix and then opens _dir.Win + "\\sample.sln". The properties dialog test walks the tree with File.Copy. The target test and project settings test use _dir.Write with File.ReadAllText. The project settings test even finds data/sample through the assembly location, not VisualStudioHost.Root. So the same job is done four ways, and each fixture also works out the Windows .sln path separately.

I'll put a single helper on the temp-directory class that copies the sample, optionally into a subfolder, and returns the .sln in Windows form. The target test needs the "sample" subfolder. The others open the returned path directly. This lets me delete the private Copy helper from this file, so its System.IO usage probably needs a look. The helper copies through Write and ReadAllText, which treats every sample file as text. That works only if data/sample holds no binary files, and that still needs checking. Tests should still open the solution and select "hello" as before.